The menu tests answer dialogs with a helper that queues steps on a timer and then clicks the menu separately. When a dialog never appears, or a step throws, nothing tells the test: unused steps are silently dropped after a deadline and the failure only shows up later as a confusing assertion, or as a stall in the next test. A second, stricter way to drive dialogs already exists in the dialog tests. The menu and project tests should use that same strict behaviour, so that every step must be taken and any failure is reported by the test that caused it.

The menu tests still go through the older Dialogs module. Dialogs.Act clears and fills a queue of steps, disables the harness's Answerer and starts a 30 ms timer; the test then calls Prog.Click on its own. On each tick the timer finds the top modal, visible form and, if it is new, dequeues a step and posts it with BeginInvoke. When the 20-second Deadline passes, the queue is simply cleared. So a step that no dialog ever takes is dropped without a word. Nothing checks that the queue is empty when the click returns. An exception thrown inside a posted step runs outside any try on the window thread and never reaches the test that queued it.

DialogTests.Drive already does this properly. It runs the act and the timer together inside one Ui.Run. It records the first failure, cancels and hides the offending window, throws "Unexpected window" when a dialog appears with no step left or after its deadline, and asserts that the steps queue is empty at the end. Having both mechanisms is the real cause of the trouble. I want one strict driver that every test file calls, so I will move Drive into the Ui module as Ui.Drive and delete the Dialogs module. ProjectTests and DialogTests then switch to it too. Typed and Press live in Dialogs, and the menu and project tests still use them, so they have to go to a place those tests can reach. Probably that is alongside Drive in Ui. I need to check that this does not clash with the two-argument Press(form, text) that DialogTests calls.

I could instead harden Dialogs.Act by adding an empty-queue check and exception capture. But that keeps two separate timers and two answerer toggles. The Drive design also has a sound structure: the click happens inside the same call that owns the timer, so nothing is left armed between tests. Rewriting each call site as Ui.Drive(Sub() Prog.Click(menu), steps...) is mechanical and keeps every step lambda unchanged.

One case changes in behaviour. In the Create Multiple test, the step only presses "Create Templates". Under the loose driver, a form that stayed open after that press was apparently left for something else to close. Under Drive, a dialog that is still the top form counts as the same window until the deadline, and then raises "Unexpected window". That form probably stays open after it creates the templates, so the step has to close it explicitly after the press. The frmReplace step and the folder-picker step already end by pressing Quit or OK, so they need nothing more. I should watch for any other form that keeps itself open.

Ui.Run also needs attention. Drive calls Ui.Run with the click inside it, and a step may re-enter Ui.Run from the window thread. So Run should execute directly when no invoke is required. It should also stop waiting forever on a thread that is stuck. I will use BeginInvoke with a time limit and refuse new work while an earlier call is still pending. Then a hung test fails itself and the ones after it, instead of hanging the whole run.

The tests themselves pin this down. Every existing assertion must still pass: the new template is empty, the copy keeps the ".php" extension, tags merge without repeats, keywords are removed case-insensitively, and the replace status reads "Replaced data in 1 files". If a menu no longer opens its dialog, the test should now fail with leftover steps rather than continue with stale state.